A player-controlled chicken that gets jailed is not held in prison. The player branch of the chicken's behaviour tree wins before prison is ever checked, so the player's chicken idles and never runs the prison behaviour. It should stay frozen at its prison spot until a teammate frees it, and should then move again under player control.

The root selector in Chicken tries its children in order and stops at the first sequence that succeeds. Right now the IsPlayerControlled sequence comes first, so for the player's chicken ChickenIdle always wins, even when its state is PRISON. ChickenPrison never runs for it. That is the behaviour that keeps a chicken at its prison spot and its body Static. I'll move the prison sequence to the top, ahead of the player check, and update the comment about ordering to match. I could instead add a PRISON check inside the player branch, but that would duplicate the prison logic. Ordering is already how this tree expresses priority.

There is an edge case once the player is freed. Its tree takes the player branch and never runs ReturnHome, which is probably where an AI chicken's body goes back to Dynamic. So PlayerController has to set the body Dynamic itself whenever the state is not PRISON. A test should pin down three things: the jailed player stays at prison_pos_a despite input, its bodyType is Static, and once a teammate touches it, input moves it past prison_pos_a.x.